Two things go wrong when the QR is put into an Excel workbook. With a header position the picture is drawn at the very top of the first sheet, on top of whatever the sheet shows there. And when the source is an old .xls, the processed copy that comes back is an .xlsx, so it cannot simply replace the source when the QR is meant to be kept inside the document. A header QR should sit above the sheet's content without hiding any of it. The processed copy should keep the source's format (.xls stays .xls, and the same goes for Word's .doc).

Today `Anexa_imagen_archivo_excel` opens a working copy with EPPlus and picks the row from the position. For the header positions it leaves `Arriba` at 0, so the QR's top edge is the top of the sheet and covers the first rows. For the footer positions it adds up `Hoja.Row(Fila).Height / 0.75` over the used rows to place the picture just below them. At the end it hands back `Path_copia`, which is always the .xlsx working copy, whatever the source was.

For the header I plan to insert a new row 1 and set its height to `Config_imagen_alto_insercion`, leaving `Arriba` at 0. The picture then fills that row and the original content moves down under it. I could push the picture's offset down instead, but it would still cover cells, and LibreOffice does not show a page-header picture of an .xlsx, so the picture has to stay on the sheet itself. The branch now tests `<= Encabezado_derecho` rather than `>= Pie_pagina_izquierdo`. That relies on the header values coming before the footer values in `Tipo_posicion_imagen`, and the branch probably only runs for those six positions, which I still need to check.

The footer sum has a hidden flaw. Rows without a height of their own come back from EPPlus as 15 pt, while LibreOffice and Excel draw them at the sheet's `defaultRowHeight` from `sheetFormatPr`. So before doing any row maths I read that attribute from the worksheet XML with the invariant culture and assign it to `Hoja.DefaultRowHeight`. If the attribute is missing, EPPlus keeps its own default.

For the format, the base class gets a helper that returns the copy unchanged when its extension matches the source's. Otherwise it asks LibreOffice to convert the copy back to the source's extension, in the copy's folder. `clsWord_imagen` uses the same helper, and the LibreOffice module's comment should now list "doc" and "xls". Tests should check that the processed copy's extension equals the source's, and read the drawing's anchor from an .xlsx beside it. They should also check that the header positions give row 0 with the expected column offsets. Finally, a saved .xls source should still start with the old-format signature, differ from its original bytes, and contain exactly one drawing once converted to .xlsx.